Module1 and the helper types it uses have cryptic three-letter names such as cci, axj and ayk. These say nothing about what the code does, so the emitter, the main body and the tests are hard to read and review. Give each one a name that describes its behaviour, with no change in what the code does.

Today the test UnoNamesMapToCliNames calls Module1.cci to check that UNO type names become CLI names. It covers sequences ("[][]long" to "System.Int32[][]"), any ("uno.Any[]") and template instances like "a.S<[]long,a.T<string,[]b.U>>" mapped under unoidl. The emitter calls the same cci, and nothing in the name tells a reader that. I'm renaming it to MapUnoTypeName, and others along with it: avu becomes InitStringFromHandle, cbe becomes GetAnyValueType, ayk becomes MainBody, and std.gg becomes StringVector.

This is a pure rename, so every call site in the other files has to move together, and the comments that mention the old names have to change too. The series of identical interface-type getters has no single meaning to capture, so they get numbered names rather than invented ones. The test should keep the same three expected strings and only switch to the new entry point. That pins the mapping itself, including nested generics and array suffixes, as unchanged by the rename.